The playlist form's designer class lacks the usual Windows Forms plumbing: it has no components container, no Dispose override, no designer attribute, and no method for saving a playlist as M3U. The project needs to build again so the new UI-thread test suite can load the forms.

Today PlaylistForm's designer partial holds only InitializeComponent, ending with ResumeLayout and PerformLayout. The standard designer members are missing. There is no components field, and no Dispose override that releases it before calling MyBase.Dispose. The class also lacks the DesignerGenerated attribute that the VB designer normally places on such a class. Other code probably calls SavePlaylistAsM3U on the form with a path, so that member has to exist for the project to compile. That matters now because the test assembly runs the real forms through default instances on one STA thread.

I will add the attribute, the components field and the usual Try/Finally Dispose marked DebuggerNonUserCode. I'll add this boilerplate by hand rather than reworking the form, because it is exactly what the designer would emit. I will also declare SavePlaylistAsM3U taking PathToPlaylist. For now it has an empty body, so it only lets callers compile, and writing the M3U output still needs to be done. A test should pin down that the project builds and that the form can be shown and disposed on the UI thread without error. No test should yet depend on the content of an M3U file.